The prestige bonus text is fetched and uppercased in two places, at setup and in OnChangeLanguage. Each does it through a throwaway `bonusText` local, which adds clutter with no benefit. The goal is a tidier version that reads more directly and keeps the exact same behaviour: the same localization key, uppercased, and the same timing.

At setup, right after subscribing to OnChangeLanguage when a LanguageManager instance exists, the code reads "STRING_PRESTIGE_BUTTON_2" through StatsManager.languageManager into a local `bonusText`, uppercases it, and stores the result in PRESTIGE_BONUS_TEXT. OnChangeLanguage repeats this same three-step sequence before formatting moreButtonPrestidgeText with the prestige multiplier and calling UpdateTexts("PowerText"). The local is never used for anything else, so it is just noise. I'll fold each assignment into one expression. That is a purely mechanical change: same key, same ToUpper call, same order relative to the rest of each method.

I could move the duplicated lookup into a shared helper, but with only two one-liners that seems like over-engineering for now. Behaviour does not change. If GetTextValue returned null, ToUpper would still throw exactly as before. No callers are affected. A test only needs to confirm that PRESTIGE_BONUS_TEXT still holds the uppercased localized string after setup and after a language change.